In the Capitolato management form, the option rows for Job 28 cannot really be used under Mono. The numbered article headings are set in a red 10 pt font, but their rows are too short, so no text is drawn. Once the amount column becomes current, the grid scrolls and the tick column goes out of view. Users need to read the headings and tick the options, and the option rows should keep the grid's normal look.

In frmGestioneCapitolato the article heading row gets a 10 pt font through Fonte(0, 10, 1, 0, 0) and Rows(R).DefaultCellStyle.Font = Fnt, but its height stays at the grid's 18 px. Under Mono an 18-px row draws no text in that font. The Elaborati row is already 22 px, so I'll give the heading row the same height and keep both consistent. The second fault is stranger. When the current cell is in column 4 or 6, Mono scrolls the grid by the 100 px of the unused scroll bar. It then finds the first visible column by adding up widths from column 0, whether that column is hidden or not. Column 0 is invisible and only 21 wide, so a 100-px offset pushes the tick column out. If column 0 is made wider than that, at 101, the offset is used up inside the hidden column and column 1 stays in sight. Nothing visible changes, because column 0 is never shown. The other way would be to fight the scroll offset after each cell change, but that is more code and more fragile.

The test opens Progetto01, loads the capitolato, ticks chIncrementi and shows the form. It then finds the row whose column 1 reads "10". It checks several things. That row's column 4 is red and its font height fits inside the row height minus 4. The next option row is not red and its back colour differs from GridColor. Column 1 of that option row is displayed at its full width.